The trunking personality check that decides whether a secondary Tx frequency falls on a configured channel throws a DivideByZeroException when an enabled channel range row has a Tx spacing of 0. A codeplug that contains such a row crashes validation instead of producing an answer. A zero spacing should not be fatal. For that row, a frequency inside the enabled start-to-end range (both ends inclusive) should count as on-channel, and the whole-step test should apply only when a spacing is set. The behaviour should match the similar Tx channel check elsewhere in the trunking personality code.

The loop walks the ChannelRangesMHz recordset of the referenced system. It returns true when a row's TrkSysOBTChannelAssignmentListTxEnable_A9517 is set, tempTxSecFreq lies between that row's start and end frequency (each multiplied by 5, both inclusive), and the offset from the start, modulo the spacing times 5, equals zero. The comment above the loop already warns that the spacing must be nonzero or the modulo throws. Nothing guards this, so a row with TrkSysOBTChannelAssignmentListTxSpacingKHz_A9520 at 0 throws as soon as the range test passes.

I could skip zero-spacing rows entirely, or I could clamp the spacing to 1. Skipping would reject a frequency that plainly sits inside an enabled range, which looks wrong. Clamping would hide the intent inside an arithmetic trick. The clearer rule is that a spacing of 0 means only the range test applies. I add a short-circuit OR: spacing equals 0, or the modulo is zero. Because the && chain evaluates the range tests first, a zero spacing only matters once the frequency is in range, and the OR keeps the modulo from being reached at all. I also update the comment so it describes the new rule instead of the warning.

The sibling check over featureNode[10168] in the other trunking personality file carries the same hazard. I give it the same guard and a comment to the same effect so both paths agree. Other places that divide or take a modulo by this spacing field probably need a look too.

A test should pin down a few cases. With spacing 0 and the row enabled, frequencies at the start, at the end and in between return true without throwing, and a frequency outside the range still fails. With spacing 0 and the row disabled, the result is still false. With a nonzero spacing the old behaviour holds, as in the comment's example: start 851000000 and spacing 25000 accept 851050000 and reject 851060000.